Picking up a floor item through the interaction button drops every player stat by 100, temperature and hurt included. That sends body temperature from 36 to its minimum of 26, which is wrong. Using an item should lower needs such as hunger and leave temperature and hurt alone.

Right now the interaction handler in the dialogue code gets every key in pData.stats and calls usedItem(-100) on each one, then UIchange. Each stat is clamped to its own range. The existing comment spells out the consequence: temp 36 becomes 26. The test already works around this by resetting temp to 36 after the item is used. I think that reset hid the bug instead of describing the behaviour we want. I'll skip "temp" and "hurt" inside the loop. The other option is changing usedItem itself, but usedItem might be called from other places, so I'd rather keep the exclusion at this call site. Hunger keeps its current behaviour, 150 going to 50.

In the test, I'll drop the temp reset and assert instead that temp is still 36 right after the click, next to the hunger assertion. That pins down the exclusion. Because the reset is gone, later NPC steps will now run with temp at 36 only if the fix holds. I'm not adding a hurt assertion here, because the test never sets hurt up beforehand. The comment on the floor-item step also needs updating so it no longer says temp drops.